When CmdWebPush launches the push helper under Mono, the helper cannot find the libraries that sit beside it, so it fails before sending anything. Web push must work on Mono as it does on Windows, without requiring users to install those libraries elsewhere.

Today Main goes straight into reading the public key, private key and the rest from standard input, and then sends the notification. CmdWebPush starts the helper as the current directory plus "\mc7wps.exe". Under Mono that path, with its Windows separator, probably stops the runtime from treating the executable's folder as its base directory. As a result the dependent DLLs shipped next to it, such as the one behind the mc7webpush.Notify namespace, are never found. Moving or renaming the executable would mean touching CmdWebPush, which I'd rather leave alone, and config-file probing paths depend on that same base directory.

Instead I hook AppDomain.CurrentDomain.AssemblyResolve at the very top of Main. The handler builds the simple name from e.Name, looks for that name plus ".dll" in Directory.GetCurrentDirectory(), loads it with Assembly.LoadFrom if it exists, and otherwise returns null so normal failure still happens. The existing body moves into a separate Send method. This matters because the JIT may resolve the Notify types when it compiles the method that uses them, and that has to happen after the handler is registered, not before. A test should launch the helper from the executable's own folder under Mono and confirm a push goes out.